When an order has a subtotal of zero, such as a fully discounted or free order, the per-line cost breakdown yields non-numeric shipping, adjustment and sales-tax amounts. The cause is that each order-level figure is prorated by dividing by that zero total. These values then spread into every later calculation and stored figure for the order. I want zero-total orders to produce clean zero allocations for shipping, adjustment and sales tax, so the per-line numbers stay valid and usable.

Today each transaction line takes its share of the order-level shipping and adjustment by dividing ShippingServiceCost and O_AdjustmentAmount by the order Subtotal, then multiplying by the line's price times quantity. The sales-tax helper does the same kind of split: it multiplies salesTaxAmount by the line total divided by totaleBayFeeForOrder. These are doubles, so a zero denominator does not throw. It gives NaN or Infinity, and Math.Round passes those straight through. When Subtotal or the tax denominator is zero, the line values become garbage.

The fix is to guard the divisions and not touch the proration formula. For shipping and adjustment I start both at zero and compute the prorated share only when Subtotal is greater than zero. A negative subtotal makes no sense as a share basis, so I treat it like zero. For sales tax I use a conditional that returns 0 when totaleBayFeeForOrder is zero and otherwise keeps the existing expression, which still feeds Math.Round to two places. Putting a small epsilon in the denominator would hide the problem and skew real values, so an explicit zero allocation is cleaner. One open question is whether any shipping or tax on a zero-subtotal order should go somewhere else. I choose zero per line, and that means such an amount is not spread across the lines.

Tests should cover an order with Subtotal 0 and non-zero shipping and adjustment, and expect 0 for both rather than NaN. They should also check that the tax helper returns 0 when its order total is zero. Regression cases should confirm the documented examples still hold: shipping 12 on subtotal 60 with a line of 20 gives 4, and tax 9 on 90 with a line of 30 gives 3.